The shell's main model depends on MEF and Prism. Every state change goes out as an aggregator event, and the open project stores its own connection string. A project without a stored string forces a connect dialog, and status reaches the window only through those events. We want the shell to open a project and connect through the saved connection profiles, remembering the profile per project. After connecting, the user should be able to pick a CRM solution and reconnect with the last profile. The caption, status panels and active toolbar should follow the state by data binding.

Today ShellModel is a MEF export whose EventAggregator is imported. ProjectLoadStatus publishes a ProjectStatusChangedEvent on every assignment and carries the current Project, so the order of assignments matters. Initialize subscribes to ConnectionChangedEvent and MappingInformationChanged on the UI thread, then opens the most recent MRU project. OpenProject loads the data contract and calls initializeProject. It then either runs CrmConnectCommand against the view, when the clear-text connection string is empty, or publishes a ConnectionChangedEvent. connectionChanged writes the secure string into the project, saves it, and then calls Project.Connect. projectConnectionStatusChanged re-enters on the UI thread through InvokeRequired.

The trouble is that connection identity lives in the project as a raw string. Nothing exposes solutions, so the user has no solution to choose. The window learns about state only through the aggregator. I want a plain view model under SolreVex.ViewModel that implements IViewModel and raises PropertyChanged. The view binds Caption, Panel1Text, Panel2Text, Panel3Text, ActiveToolbar, AutoUpdate, Solutions and CurrentSolution. The project keeps only a ConnectionId, which is looked up in ConnectionList.Current. I considered keeping the event aggregator alongside binding, but that would leave two notification paths and the MEF import ordering constraint. Connect now runs inline on the caller, so I drop the Invoke marshalling. I probably need to confirm that Connect is only ever called from the UI thread.

OpenProjectFromFile closes the current project first and builds a Project over the bound workspace item list. It opens the project from the file's directory, adds the file to MruList.Current, and sets the caption and Panel1Text before the status becomes LoadedDisconnected. If a profile matches the ConnectionId, it connects. Otherwise the user connects through the Connect command. On any exception it logs and calls CloseProject, so a half-opened project does not linger. This differs from before, where a failure could leave the new project loaded. CloseProject now disconnects, disposes the project and resets the caption and Panel1Text. It still nulls Project before the status goes to Closed.

Connect sets the status to Connecting and fetches solutions before touching the project. Only after the fetch succeeds does it assign the organization, remember the profile, record the ConnectionId and known organization URL, and save the project file. On failure it disposes the organization, clears Project.CrmOrganization, puts the message in Panel3Text and returns to LoadedDisconnected. Disconnect returns early when no organization is attached. Otherwise it clears CurrentSolution before Solutions so the combo does not select a stale item. Reconnect captures the selected solution id, reconnects, and reselects by id. If no profile can be found, Connect returns immediately, leaving the project disconnected. CurrentSolution guards with ReferenceEquals and flips ActiveToolbar between Project and Script.

Around this, UpdateWebResourceCommand takes ShellViewModel and WebResourceGridViewModel and requires the Connected status. A CrmReconnectCommand calls Reconnect. ExitApplicationCommand no longer goes through CloseApp, which disappears. Initialize no longer opens the MRU project. Whoever now does that, probably the view or startup code, still needs a look. The same goes for whatever replaces the mapping handler that called Project.EnableMapping.

A test should pin down the following. A failed open leaves Project null and the status Closed. A failed connect leaves the status LoadedDisconnected with "Not connected:" in Panel3Text, and Project.CrmOrganization null. Disconnect empties Solutions and resets CurrentSolution and the toolbar. Reconnect restores the previously selected solution when it still exists. CloseProject resets the caption to "SolreVex".